The scene-building code keeps several copies of the same placeholder helpers. The prefab builder and the scene builder each define their own blank clip, sprite, material and mesh-renderer helpers. Layer numbers are also duplicated: the scene builder has its own Ignore Raycast constant, and the valley scene hard-codes the shield layer as a bare 9. When two copies drift apart, a prefab and a scene can quietly disagree. I want one home for the placeholder art helpers and one source of truth for layer numbers. I also want to drop prefab-registry queries that nothing needs.

Right now the Prefabs partial class has private Clip, Icon, Mat, Renderer and Event helpers. It also keeps a `using B = Host.Build` alias and public Has and Names accessors over the `all` dictionary. The scene builder has internal copies of Renderer, Audio, Clip, Mat and Icon, plus its own IgnoreRaycast constant. The valley scene builds its sight mask from that constant and a literal 9. Prefabs already declares IgnoreRaycastLayer, PlayerLayer and ShieldLayer, so those layers are defined in two places.

My plan is to move the placeholder helpers (Clip, Icon, Mat, Renderer, Audio, Event) into Build as public statics. Files that use them bare can then pull them in with `using static Host.Build`. Build seems the right place because it already owns Obj, Set and Data. Leaving them in Prefabs would mean scenes depend on a prefab class just to get a blank material. For layers I keep the Prefabs constants, since the ShieldLayer/PlayerLayer set already lives there. I point the Trigger helper and the valley masks at Prefabs.IgnoreRaycastLayer and Prefabs.ShieldLayer, and delete the scene builder's IgnoreRaycast. Has and Names go, along with the header line that mentions Names. Before deleting them I need to check that no other file calls them. Prefabs no longer refers to B here, so the alias can go in this file. The other Prefabs partials (weapons, projectiles, items) probably call Clip, Mat, Icon or Event unqualified, so they need `using static Host.Build` too, and that still needs a look.

For tests: triggers should still land on layer 2, and the sight mask should exclude layers 2 and 9. Looking up a missing prefab with Get should still throw KeyNotFoundException. Renderer should still attach a MeshRenderer whose material carries the given name.